The symbol interfaces no longer match the classes that are meant to implement them. ClassLookup declares CollectSymbols, FindSymbol and BindSymbol, while the instance symbols use other names for the same jobs. It also lacks the owner and array-key queries those symbols already answer. IClassDescriptor, IClassLookup and SymbolTableEntry use names that differ from the rest of the analysis code in the same way.

The wanted outcome is one agreed vocabulary that the implementers actually satisfy, so the analysis builds and member lookup, dynamic fields and array keys can be reached through the interface. The file also needs a marker for symbols that own a region of code (the file, its classes and functions) and a way to reach the symbols such an owner lists.

ClassLookup today has two CollectSymbols overloads that differ only in the visited-set type, HashSet<object> versus ISet<BaseSymbol>. Its doc comment explains that a HashSet<BaseSymbol> argument cannot convert to HashSet<object>, so the call quietly lands on the ISet overload. That is easy to get wrong.

The implementers already split these into separate jobs. ClassInstanceSymbol resolves class members through its class symbol under one visited-set type and returns an empty group under the other. The typed-instance class resolves candidate classes under one and walks CreateCandidates under the other. I'm giving the two lookups distinct names, LookupMembers and LookupArrayMembers, rather than keeping the overloads. With distinct names the caller picks explicitly and the conversion subtlety disappears; I'll reword the comment to match. I'm also naming FindSymbol and BindSymbol after what the implementers do: adding a dynamic field (ClassInstanceSymbol puts it on the class symbol) and remembering an expression. For the interface additions, I'm declaring the three members the implementers already provide. The two array-key queries are EnsureArrayKeys and HasArrayKeys, each answered with null or false. The third is the method that returns null, which is probably the owner query, so I'm declaring GetOwner.

Other renames follow the same pattern: FindSymbols on IClassLookup, GetVariables and AddVariable on SymbolTableEntry, and ResolveMembers on IClassDescriptor to match ClassSymbol. I'm also adding the owner marker interface and an interface exposing an owner's symbol list. Every caller of the old names still needs a look.

Tests should pin down a few behaviours:
- LookupMembers on an instance already in the visited set returns an empty group.
- AddDynamicField on a class instance makes the field visible through the class symbol.
- On the typed instance, AddDynamicField returns null.
- HasArrayKeys is false and EnsureArrayKeys is null for both kinds of instance.